The PIT-36 wizard forms no longer line up with how the document-type enumeration in Pity.Base names the PIT-36 form. The amount editors on the PIT-36 wizard pages still point at the old PIT36 value, so the wizard does not build cleanly against the current enumeration. It is also not certain that help and calculator lookups for those fields resolve to PIT-36. Every PIT-36 amount editor should identify its document as PIT-36 under the enumeration's current naming. Then the wizard compiles, and each field's help and calculator keep working for the right form.

Each amount editor in the PIT-36 wizard designers, such as poz198Edit, poz200Edit, poz202Edit and poz204Edit in this file, sets TypDokumentu to Pity.Base.DocType.PIT36. It also sets VisibleHelp and VisibleKalkulator. The document type is probably what those help and calculator features key on. The sibling designer files in the same namespace use the same pattern. Some of them write the short form Base.DocType.PIT36 and others the fully qualified one. The PIT-36 member of DocType is now probably named PIT_36_Document, so the old PIT36 reference stands in the way of the wizard building.

The fix is a mechanical retargeting. Every TypDokumentu assignment to the PIT-36 value moves to PIT_36_Document, and the surrounding Size, TabIndex, ToolTipText and visibility settings stay exactly as they are. I'm keeping the edit inside the generated InitializeComponent code instead of adding an alias or a compatibility member on the enum. An alias would leave two names for one form, and the designer would keep serialising whichever one it picks. This change covers four editors in this file and many more across the other KreatorPit36 designers, including the spouse and other-source editors like zaliczkaInneMalzEdit and pit36InneZrodStrataMEdit. In one designer the pitUZPanel1 Typ also moves from PITUZ to PIT_36_Document. I need to check that this is really what the PIT-UZ panel expects inside the PIT-36 wizard. One designer also carries a block of unused using directives that I can drop, keeping Pity.Base and the DevExpress ones.

Some references could be easy to miss, such as other PIT36 uses in hand-written code-behind and .resx-serialised values. A project-wide search for the old member name should confirm none remain. The build itself is the main check. Beyond that, a test should open the PIT-36 wizard and confirm that an editor such as poz198Edit reports its document type as PIT-36 and that its help and calculator open for that form.